The organisation-type conversion helpers and the code that uses them name the same values differently everywhere. The result of turning a type code into its display name is called `jglx_str` in one place, `jgmc` in another and `JGLX` in the image-drawing code. The reverse conversion's result is `sJGLX` here and `JGLXDM` there, and the uppercase names read like the `codeCopyData` properties they come from. This makes the mapping logic harder to follow and compare across copies. Local names should be consistent and descriptive, and no output or mapping behaviour may change.

Two helpers in this class convert between organisation-type codes and their Chinese display names. The code-to-name one, probably `GetShow_JGLX`, maps "1"–"9", "A", "B" and "C" to names. It maps "4" to an empty string and returns anything else, null included, unchanged. `GetShow_JGLXDM` goes the other way for every name except the empty one, and it also passes unknown input through. Both build their result in a local and return it at the end. That local is `jglx_str` in the first helper and `sJGLX` in the second, and neither name says which direction the value went.

The problem is readability, not behaviour. In the image-copy drawing code the same results are held in `JGLX` and `JGLXDM`, which look exactly like `codeCopyData.JGLX` and `codeCopyData.JGLXDM`. Someone reading the check on "1", "3", "5", "7", "A" and "C" can easily mistake the converted value for the raw property. That matters because the converter passes raw codes through as well. The duplicated code-to-name helper over there uses yet another name, `jgmc`. I want one vocabulary everywhere: `jglxshow` for the display name from a code, `jglxdmshow` for the code from a name, and `jglxfddbr` for the combined type-plus-person label.

I am keeping this to a rename. The duplicated helper suggests pulling the mapping into one shared table or method. That would touch more callers, and it risks subtle drift, for example in how "4" and unmatched input are handled, so it belongs in separate work. I also won't switch the if/else chains to a switch or dictionary now. Keeping the structure identical makes this change easy to check line by line. Each renamed local is assigned in every branch and returned once, so nothing new can shadow or collide.

The behaviour I must not disturb includes several edges. Matching is case-sensitive and exact. Null falls through to the final else and comes back as null. "4" gives an empty name with no reverse mapping. Any value that is not a known name, including a code that is already converted, passes through `GetShow_JGLXDM` unchanged. In the drawing code, the label text and the 15-character wrapping from y 315 must keep using the same string under its new name. Every reference to the old names in these methods and their callers has to move together. Other callers elsewhere in the project probably use similar locals and still need a look.

Tests should pin the full mapping in both directions for every listed code and name. They should also cover null passthrough, "4" giving an empty string, a lowercase "a" coming back unchanged, and an already-converted code passing through `GetShow_JGLXDM`. For the drawing path, a check should confirm that types 1, 3, 5, 7, A and C get 法定代表人 and that everything else gets 负责人.